A customer whose subscription was cancelled sees a "REACTIVATE MY SUBSCRIPTION" button on the account tab. The flow needs a test proving that tapping it welcomes the customer back by first name and removes the button. It should also offer a "SEE MY ORDER" action that lands on the Order tab, so returning subscribers reach their order right away.

The existing account-tab tests already check that an inactive customer sees "REACTIVATE MY SUBSCRIPTION" and, for Omar, that no "Deliver to" summary appears without a shipping address. Nothing yet covers what happens after the tap. To get Jane into a cancelled state I post directly to the backend's /orders/cancel endpoint with her c_id and autoship false. I deliberately skip driving the cancel UI because that flow belongs to the orders area, and its own tests should cover it. That call needs System.Net.Http. I assert that the cancel request succeeds, so a failed setup shows up as a setup failure and not as a confusing later assertion.

The test then logs in via OnAccountTab and taps the button. It pins down three things: the greeting text "Welcome back, Jane!", the absence of the reactivate button afterwards, and that "SEE MY ORDER" switches the tab strip to show [Order] as selected. Whether the app already produces that greeting and button, or still needs view changes, I have yet to check.